Several checks in the locomotive spawn and drive play-mode tests never fail. The tile the locomotive spawns on, the train's link back to its locomotive, its wagon count, its stopped state, the active and cargo-locked flags, ShouldDrive() and the track connection's CanDrive() all pass regardless of their real values. The tests therefore give false confidence about train behaviour. I want every one of these equality checks to report a failure when the values differ. The explanation on the ignored serialization drive test should also state accurately which post-reload checks need long real-time load frames.

The spawn tests and the two drive tests mix two styles of equality check. The spawn counts use Assert.IsEqual, but the spawn tile, train wiring, train wagon count, state flags, ShouldDrive() and CanDrive() go through Assert.Equals. The Assert type here exposes IsEqual, IsApproximately, IsNotNull and That. Those are probably the project's own helpers rather than the framework ones, and the type probably has no Equals of its own. In that case Assert.Equals binds to the static object.Equals(object, object). That call returns a bool and the code throws the result away. So none of these lines can fail. Comparing Tile53 against the tile manager's result, or ShouldDrive() against true, is computed and then ignored. I should still confirm in the Assert class that it has no Equals overload of its own. Either way the fix is the same.

The fix is to route each of these through Assert.IsEqual, which the same tests already use for locomotives.Count() and wagons.Count(). That keeps the argument order (actual, expected) consistent with the existing calls. I could switch the boolean ones to a truthiness check with Assert.That(!loc.active) and similar. Assert.That is used for the speed comparisons. But IsEqual should give a clearer failure message showing both values, and it keeps the change uniform. Adding an Equals method to the Assert class would be worse. It would hide object.Equals confusingly, and any caller meaning the object method would silently change behaviour.

Edge cases come from the assertions starting to bite. The spawn tile comparison is a reference or value comparison on whatever tileManager.Get returns. If that type lacks sensible equality, IsEqual may need to compare the same instance Tile53 refers to, which it probably is. loc.state compares an enum, so IsEqual has to handle boxed enum values correctly. It should if it uses Equals internally, but I need to check that it does not do reference comparison on objects. The train.locomotive check compares a Unity object against itself, which is fine. The bool checks on active, cargoLocked, ShouldDrive() and CanDrive() are straightforward.

Turning these on may expose real failures that were masked until now. The most likely one is ShouldDrive() after the 1.5 second wait in the drive test. The assertion that the track connection cannot drive while stopped is another candidate. If one fails, that is a genuine finding about train behaviour, not something to paper over by loosening the check.

The serialized drive test, DriveTrainSeri, is already ignored. Its reason says LocomotiveCC zeroes speed on load and the wagons need 11 fixed steps to find their track again. Only the speed > 0.1 check after the reload was actually being asserted, so the message mentions only that. Once the post-reload ShouldDrive() comparison really asserts, it falls under the same timing problem. I will extend the ignore reason to name ShouldDrive() alongside the speed check. That keeps the explanation honest for whoever tries to re-enable the test. The test itself stays ignored.

No other file needs changing for this. The existing tests themselves pin down the behaviour. After the swap, the spawn tests fail if the locomotive lands anywhere other than Tile53. The drive test fails if a freshly spawned train is not stopped, inactive and unlocked with ShouldDrive() and CanDrive() false, or if ShouldDrive() stays false after activation. A sanity check worth running locally is to temporarily flip one expected value and confirm the test now goes red.